The Delphi formatting code is cluttered with redundant casts. Nodes go through `object` before being cast to `AggregateNode`, and a value is cast to `object` before it is stored in `nodes_to_format`. This noise makes the code harder to read and review. The casts should be cleaned up without changing behaviour.

In the node-type check for DispInterfaceType and related aggregate kinds, the code casts `n` to `object` and then to `AggregateNode` before reading `members` and calling `AggregateNode_Helper.EndClassPastePosition`. The Aggregate case of the formatting switch does the same. The double cast is probably only needed when the compiler cannot prove a direct conversion exists. `n` is a node whose kind is being switched on, so `AggregateNode` is presumably a subtype of its static type, and a direct cast compiles and behaves identically, including throwing if the node is not an aggregate. I'll confirm that inheritance before simplifying.

Likewise, `nodes_to_format [n] = (object) s` boxes or upcasts for no reason if the dictionary's value type already accepts `s`. I need to check the dictionary's declared value type. If it is `object`, the assignment converts implicitly. If it is the type of `s`, the cast was odd anyway. Nothing else needs to change. Existing formatting tests for aggregates with members and paste positions should pass unchanged, since this is purely a readability cleanup.